When a save file is loaded, an explosive whose name clashes with one already in the library is renamed. If a charge rule uses that explosive, it is still left out of the library. Every explosive a charge rule uses should be kept, renamed or not, so rules load intact.

Before adding the file's explosives to Main.AllExplosives, the loader filters them. It keeps an explosive only if a charge rule in saveFile.ChargeRules has the same ExplosiveName, or a borehole uses it with InputedCharge > 0. By this point, clashing explosives have already been renamed, and each rename is recorded in explosivesReplaced with an originalName. The charge rules still carry the original name. So a renamed explosive fails the name comparison and is dropped, even though a rule needs it.

I'll use the indexed overload of Where and let a charge rule match either the current name or explosivesReplaced[i].originalName. This only holds if explosivesReplaced is parallel to explosives, with one entry per explosive in the same order, including explosives that were not renamed. I still need to confirm that ordering. The same filter exists in the loader for each save version, and each one needs the same fix against its own rename list. The borehole check still compares only the current name, and that also needs a look. A test should load a file whose charge-rule explosive clashes with a library name and confirm that the renamed explosive ends up in Main.AllExplosives. It should also confirm that an explosive no rule or charged hole uses is still dropped.